The survey comparison routine crashes when the input feature is a circle or an arc rather than a variable line. Only variable lines produce a "From" line object, so non-line inputs hit a null reference when the search area is built. The comparison should handle any input geometry without crashing. Non-line features found in the target layer should be skipped rather than compared against a stale or missing line.

Today the method casts iGeoTmp to GeoVarLine, and that cast only succeeds for variable lines. It then calls geVarLineFrom.CalRect() to build the overlap query rectangle. For a circle or arc, geVarLineFrom is null and the call throws. The existing comment says as much. The same rectangle construction appears again in a second block further down, so both places need the fix. I'll compute the rectangle from iGeoTmp.CalRect() directly, since the input geometry already knows its own bounds. I prefer that over adding a null guard that returns early, because a guard would silently skip circle/arc inputs instead of comparing them.

Inside the cursor loop, geVarLineTo is only assigned when iGeoTo is a GeoVarLine. For a non-line target, the variable keeps whatever line an earlier record left in it, or stays null. The comparison that follows then uses wrong data. The comment there notes that circles and arcs have no dotNum. So I'll assign with as, and when the result is null I'll call rTo.MoveNext() and continue. Skipping the whole record depends on the loop advancing through MoveNext like this. That still needs a check against the loop's own advance, so records aren't skipped twice or looped forever. Tests should cover a circle or arc input that doesn't throw, and a target layer that mixes arcs with lines so that only the lines are compared.